The showdown panel keeps its own copy of the last settlement list and exposes it to other code. That state duplicates what the caller already has and can go stale between hands. The panel should only display the list it is given for the current showdown.

Right now SetHaveShowdown clears mSettleUesrs and refills it from the incoming settleUesrs before doing its real work. That work is picking the HaveShowdownContext by count to size mContent, and setting mTitle to "Showdown" or "Hand over". The public SettleUesrs property hands that copy out. Nothing in the panel's own display logic needs the copy, because everything it uses comes straight from the argument. Keeping the copy only creates a second source of truth that outlives the hand. The same cleanup is happening to the record class's mPlayerCards dictionary, since hole cards are kept on their seats. I could keep the list and clear it on close or on a new hand, but that still leaves two owners of the same data. Dropping it is simpler.

Before removing the property, I still need to check every reader of SettleUesrs and point each one at wherever it gets the settlement data from now. The List type stays in use as the parameter, so that import probably remains. A test should check that a showdown still sets the title for both whetherShowCards values. It should also check that the content height still matches the context for the player count.